The item ledger counts a stocktake difference twice when it is dated on the first day of the chosen month. It lands once in the opening figure and again in the month's own rows, so the running balance is wrong from the first line. It should count only once.

In FrmPro27 the opening figure adds up stocktake differences (処理モード 41 or 42) from 実績データ. The date range is 処理日付 > SaveZaiDate and 処理日付 <= ZaiDate, and a comment says the <= is meant to pull differences dated on ZaiDate into the opening figure. ZaiDate is probably the first day of the requested month. The month's detail rows probably also include records dated on that day. So a stocktake on 11/01 is counted in the opening balance and again as its own row.

I can either drop that record from the detail rows or drop it from the opening sum. I'd rather keep it visible as a row in the month where it happened. So I'll make the upper bound strict (< ZaiDate) and delete the stale comment. The > SaveZaiDate lower bound stays, so a stocktake on the previous month's last day still counts toward the opening figure.

The test should cover exactly that case. It records a movement on 2025/10/31 and a mode-42 stocktake on 2025/11/01, then opens November for P001. It should check that the balance column reads 120, 115, 115 across the rows, with no doubled adjustment.